The remote server no longer builds against the reworked interface. Its methods now hand back results through output-only parameters, and our callers still pass them by reference. The licence-related call site in this file needs to compile again and keep returning the same result code, remaining-attempts count and availability date.

Right now this call site passes resultCode, restUnlockAttempts and unavailableUntil as ref arguments. Those three are pure outputs: the interface fills them and we only read them afterwards, where the remaining attempts get formatted. The interface methods now declare such parameters as out. That probably also applies here, since the related call sites (RequestDeviceControl, GetLicenseInfoAll, CreateBackupDataFile and others) are being switched the same way. A ref argument cannot bind to an out parameter, so the fix is to pass these three with out. I could add a ref overload on the interface instead, but that would keep a misleading signature that implies the caller's value is read.

With out, the compiler guarantees the callee assigns all three before returning, so the code that reads them after the call stays valid. Any initial values the locals get before the call probably just become redundant. I'll leave them alone rather than widen the edit. A test should pin down two things: the project compiles, and the result code, remaining-attempts text and date still come through unchanged for both a success and a failure response.